In the address book grid, the toolbar delete button does nothing. The grid only acts on its own toolbar's delete command, and the address book posts its command under a different name. It should delete the ticked rows, or the current row when none are ticked, just as the standard grid toolbar does.

When the form posts back, the code reads the command from `UniqueID + "$cmd"`. Only the exact string "DeleteBtn" is routed to `dataProvider.OnDeleteRecords`. That call gets the selection, or the current key if nothing is ticked and `CurrentKey` is set. Any other non-empty command goes to `OnClientCommand` with the current key and params. The address book's toolbar names its button "DeleteButton", so its delete probably falls through to `OnClientCommand` and gets no delete handling there.

The smallest fix is to accept "DeleteButton" as well in the same condition, so both names share the same selection-or-current-row logic. I prefer this to renaming the address book's button, because other code may depend on that name; that still needs a look. I update the comment to record the second name. A test should post each name and check that ticked rows are deleted, that the current row is deleted when none are ticked, and that other commands still reach `OnClientCommand`.